In the model chooser dialog, the scrollable content height is wrong. It leaves out the extra leading empty entry, so the last row can be clipped or unreachable. After the list is rebuilt, the size can be based on stale counts. The content should always fit every block shown.

The refresh clears blocks and then creates a leading block with createBlock(null, 0, 0) before the data blocks. It never resets total, so a rebuild probably starts from a leftover value, depending on how total is updated elsewhere. didFinishUpdateBlocks works out the row count from total alone, which leaves out that leading null block. When the block count crosses a NUMBER_PER_ROW boundary, the height falls a row short. The finish check also fires at index == total-1, which is probably one block early, or never fires if indices run from 1 to total.

I'll reset total to 0 at the start of the refresh. I'll keep total as the data count and add one locally when computing rows, instead of changing what total means, because other code may read it. The finish call will then fire when index equals total, which is the last block, given the leading block at 0. A test should check the content height for data counts that fill an exact row and counts one past it. It should also cover an empty data list, where only the null block exists, and a rebuild with a different count.